The product export form in subiekt2sklep no longer compiles against the current data model. The availability-time records no longer expose `typ_dostepnosci`, and the warehouse-order records no longer expose `synchronizuj`. Both the per-type availability grouping and the product multiplication across warehouses need to work again, so that exports keep assigning availability times and multiplying products per selected warehouse.

When some availability times are not yet generated, the code groups `lCzasDostepnosc` by `typ_dostepnosci` to collect the distinct availability types. Later, it picks warehouses from `lMagazyny` where `synchronizuj` is true, so products can be multiplied across them. If none match, it logs an error and leaves the list as it is. The model classes now carry differently named fields, and other files in this form are being realigned to renamed properties in the same way, for example `Symbol` and the new dictionary cache fields. The type field is now `czasr_Typ`, still a nullable int, so the `List<int?>` grouping keeps its shape. The warehouse flag for this purpose is `mag_MultiWarehouse`.

I only rename the accessors and keep the logic the same, including the `== true` comparison. The nullable handling and the "no warehouses" error branch stay as they are. I should check that `mag_MultiWarehouse` really means "include in multiplication", as the old flag did, and not something broader. A test should confirm that distinct types come out of `czasr_Typ`, that only warehouses flagged `mag_MultiWarehouse` are used, and that the error is logged when none are flagged.